The XML reader that parses this configuration file is never closed. If parsing throws partway through a malformed or unexpected file, the reader and its underlying file handle stay open. The file should be released reliably after parsing, whether it succeeds or fails.

Right now the method sets up xtrReader with XmlResolver cleared to null. It reads once to eat the first line, then loops on Read, handing every start element to ProcessXmlElement. Nothing closes the reader. Any exception from Read on bad XML, or from ProcessXmlElement, leaves the reader open and probably keeps the file locked until the garbage collector runs. I'll wrap the initial Read and the loop in a try with a finally that calls xtrReader.Close(). A using block would also work if the type is disposable, but try/finally with Close keeps to the explicit style the code already uses.

Exceptions still propagate to the caller as they do now. The only difference is that the handle is released first. The body of the loop keeps the same logic and only moves in one level. A test should feed a malformed file, catch the exception, and then check that the same file can be opened for writing or deleted. A well-formed file should parse exactly as before.